In the editable list, typing into a cell and pressing Enter does nothing: the edit is not saved and the editor stays open. Clicking away from the editor does not reliably save either. Users expect Enter, or moving focus elsewhere, to write the typed text back into the cell and close the editor.

Right now the list's OnKeyPress override saves only on '\n', but a plain Enter produces '\r', so it never matches. It then calls OnLostFocus(null) directly, passing a null EventArgs on to the base. The bigger problem is that these are the list's own overrides. While the user types, _textbox has the focus, so its keys and its focus loss never reach them. The constructor here only sets FullRowSelect; it does not place the editor on the list or listen to it.

In the constructor I will add _textbox to the list's Controls, hidden, and forward its KeyPress and LostFocus to the list's handlers. That way one save path, OnLostFocus, stays in charge. On '\r' I will not call the save directly. I will move focus back to the list, and the editor losing focus then does the save with real event args.

This creates a catch. When an edit starts, the list itself loses focus to its editor, and that must not hide the editor. So OnLostFocus returns early when _textbox.ContainsFocus. One side effect: forwarded keys also raise the list's KeyPress event, so any subscribers probably need a look.

Tests should cover four things. Enter commits the text and hides the editor. Starting an edit leaves the editor open. Clicking another control saves the edit. The existing early exits still hold: no selected row, _selCol at -1, or a column outside the row's cells.